The data-access classes share a single static DBFilters.IFilter. Del leaves it set after running, so the next call on any class can silently pick up a stale filter and its parameters. Update goes further and throws when no filter has been set. Both write paths should behave like the read calls: accept a missing filter and always leave the shared filter cleared afterwards.

Today Del works out the SQL and parameters from DBFilters.IFilter when one is set, and runs the bare statement with null parameters when it is not. It never resets the filter, so the filter carries over to whatever data-access call runs next. The orders class's summary says the read calls clear the filter after use, which makes Del the odd one out. Update calls DBFilters.IFilter.GetParamenters() with no null check, so an update without a filter fails before it runs. Its SQL text already falls back to the plain statement when there is no filter, so only the parameter step needs fixing. When there is no filter, I pass an empty OleDbParameter array to OleDbHelper.AppendParam rather than null, because I'm not sure AppendParam handles null. Then I set DBFilters.IFilter to null right after reading from it.

The filter has to be cleared after both GetFilter and GetParamenters and before the statement executes. That way it is gone even if the execute throws, and the read order stays as it is, since the comments say GetParamenters clears the filter's model and must come second. The model parameters still go first, matching the positional SET-then-WHERE binding. The same change applies to every class that uses this protocol, and the orders summary should be updated to match. Tests should check three things: DBFilters.IFilter is null after Del and after Update, an Update with no filter runs with only the model parameters, and a Del followed by another call does not reuse the old filter.